The level-selection script's Awake method is hard to read because it is full of redundant casts. The gameObject name check and the enabling of the AnimaCamera's Camera wrap simple expressions in several nested cast layers. The goal is to strip that noise so the method is easy to read and maintain, without changing what it does.

Awake reads the y position of the "nowlevel" object and truncates it to an int to get the level number. The int cast is needed, but the extra parentheses around the whole expression are not. The name check goes through UnityEngine.Object and Component casts just to read gameObject.name, which a MonoBehaviour already exposes directly. Enabling AnimaCamera's camera chains Camera through object and then Behaviour. A single cast to Camera is enough, because Camera inherits enabled. None of these casts change the result.

I will keep the GetComponent(typeof(Camera)) call with its one cast rather than switch to the generic form. That keeps the edit small and matches the same cleanup in distance, megalka and GameManager. The "cars" exception and the five-level car cycling below stay as they are. A check should confirm that a non-"cars" object still enables AnimaCamera, that "cars" leaves it alone, and that a fractional y still truncates to the same level number.